When a control sends packed array data to the page, the wrapper claims the data is an integer array, whatever element type it really holds. The page already knows the type from the data source, so the wrapper should carry no type tag and stop claiming one.

Right now, when the packed offset is not default, the code wraps it with PackedDataValue.CreatePackedDataValue, tags it AnyValue.TIntegerArray1DValue, and then finishes the builder. The tag is hard-coded. Any array that is not a one-dimensional integer array goes out with the wrong type. The page learns the real type from the data source it is bound to, so the tag adds nothing and can mislead. The fix is to tag the value AnyValue.NONE, which is how NIPackedDataAdaptor wraps a data source. I could instead pick the tag from the array's element type, but that repeats knowledge the page already has and would need a case for every type.

The default-offset check stays as it is, so nothing is sent when nothing was packed. I still need to check whether anything on the page side reads this tag. A test should round-trip a non-integer array and confirm that the wrapped value's type is NONE and the payload is intact.